The settings-save routine names its lookup result `sch` and its flag `isInserted`. That flag really means "no settings row exists yet, so insert one", but the name reads as if an insert already happened. The names should say what the values mean, so the insert-versus-update branch is clear to whoever maintains it.

Right now the method runs `SELECT * FROM appsetting WHERE id = 1` into a DataTable called `sch`. It starts a boolean `isInserted` at true and clears it when the table is non-null and has rows. It then takes the INSERT path if the flag is still true. `sch` is an unclear name, and `isInserted` describes a result rather than the condition it holds. A reader could easily take the branch to be inverted. I'm renaming them to `existing` and `isNew`. That matches what the query returns and what the flag decides.

This is a rename only. A null result still counts as new, the condition stays the same, and the INSERT text is untouched. Both names are local, so nothing outside the method needs changing. The comment about the separate connection for the existence check and the write still applies, and I'm leaving it as is. There's no behaviour to test beyond confirming that saving settings still inserts on first use and updates afterwards.